Across the custom data-access code, many query methods store the result of a GenericDAL call in a local variable only to return it on the next line. In the MMHead picklist branches and the charge-detail lookup, these throwaway locals add noise and carry inconsistent names and casing (mmHeadPicklistDTOs, MMHeadPicklistDTOs, and ChargeDetail, which shadows its own type name). Tidy these methods so they return the query result directly, keeping behaviour identical.

Right now the MMHead picklist method builds its HQL in separate branches. The first branch assigns GetDistinctFieldsFromEachTableQuery<MMHeadPicklistDTO> to a List named mmHeadPicklistDTOs. The WeavIndTag == 1 branch assigns the same call to an IEnumerable named MMHeadPicklistDTOs. Both then return the variable. The charge-detail lookup does the same with an IList<ChargeDetail> named ChargeDetail, which reuses the type name as a variable. None of these locals are read again, logged, or checked for null, so they serve no purpose. The mismatched declared types also suggest the method's return type is wider than either local, because the method probably returns IEnumerable or IList.

I'll return the GenericDAL call directly in each spot, as is being done across the Allocation, ExciseRegister and BillOfResource files. I won't add an explicit cast or rename the variables. Dropping the locals removes the type mismatch, and the compiler still checks that the call's type converts to the method's return type. The try/catch stays where it is, so exceptions from the query still reach the same handler. firstNumber and maxResult are passed through unchanged. No behaviour should change, so existing tests for these queries should pass as they are. At most, a check that each branch still returns the same rows for a given tag is worth keeping.